When three or more result files are combined, the common split count used for all headers comes out wrong. Only the first file's count is kept, so files with finer splits are not aligned. With two files the least common multiple is used, for example 20 and 50 give 100. Any number of files should get the same treatment: the least common multiple of all their split counts. A single file should keep its own count.

`GetTargetSplitCnt` seeds `Lcm` from the first header, then switches inside the loop. Case 1 resets to the first file's count. Case 2 folds in the current file's count with `MathCalc.getLcm`. The default branch does nothing, so three or more files silently fall back to the first file's count. The doc comment even records this. Nothing about the LCM step is specific to two files, so I'll move the `getLcm` call into the default branch and drop case 2. That folds every header into the running value one after another. On the first pass this takes the LCM of the seed with itself, which changes nothing. The single-file path stays as it is. I'm keeping the switch shape rather than rewriting the loop, to keep the edit small. I'll update the summary and the inline comment to match.

This file also needs its usings brought in line with the other converters. Drop `MeshReader.Csv` and `SinsuiComposer.BuisinessLogic.Utility`, and import `FileSplitInfo` with `using static`. I still need to confirm that `MathCalc` resolves through the remaining usings, probably `SinsuiComposer.Common`. A test should pin down that 20 and 50 give 100, that a three-file case such as 20, 50 and 8 gives 200 instead of 20, and that one file returns its own count. It's probably also worth checking how `getLcm` behaves with a zero count.